Connecting devices to a circuit leaves each new circuit device without the device type, limit type and circuit limit it belongs under, so the address sequencer has nothing to number by. A connected device should take a device type its circuit's limits allow, along with that type's limit type and the circuit's matching limit. A type the device already uses on another circuit should be passed over, and a device with no allowed type should not be connected. The placement and address tests must still exercise real connections once this rule applies.

Today the placement and address test seeds an origin circuit device at handle "1F" plus four drawing entities, "2A" to "2D". It then calls CircuitTools2.AppendDevices twice: once for the main run and once for a branch off main[0]. Its PlacementModel keeps only EntitiesTable, CircuitDevice and LockedAddress. It ignores EntitiesTable.CircuitDevices and CircuitDevice.EntitiesTable by hand so those three tables stand alone in SQLite. Nothing in that database says which device type a handle may take or which limits the circuit has.

Once the connect job resolves each device's type from the circuit's limits and drops devices with no allowed type, this setup probably yields an empty list. main[0] would then fail before any placement or address behaviour is checked. So the test data has to give every handle a permitted type. The simplest way is one limit type id, called loop, with a CircuitLimit for the circuit carrying that TypeId. Each of "2A" to "2D" then gets a DeviceType row on the same drawing and handle with that TypeId. That keeps the test about placement rather than type selection, which gets its own test with competing types, a type already used on another circuit, and a handle with only a non-allowed type.

The model now also needs DeviceType, CircuitLimit, LimitType and DeviceTable, because the candidate lookup probably reads them. Adding four more tables would mean hunting down every navigation between kept types and ignoring each one by name. Instead I ignore, by reflection, every property on a kept type whose type is itself kept or whose first generic argument is kept. That catches both single references and collections, and it replaces the two explicit ignores. A string or a nullable Guid does not match: a string has no generic argument, and a nullable Guid's argument is Guid, which is not kept. Each table but DeviceType then needs an explicit key: CircuitDevice, CircuitLimit, LimitType, DeviceTable and LockedAddress by their single ids, and EntitiesTable by drawing and handle. I don't seed a LimitType row here. With the navigations ignored there is no foreign key to satisfy, though the lookup of limit type names may still want a look. The topology test's model has the same gap and needs the same seeding and model shape.

The existing assertions on placement and locked addresses should stay as they are. What the test now pins down is that, with an allowed type per handle, all four devices still connect and branch as before.